Under Mono, PDFView4NET's viewer drops clipped content. Form field values, a check box's check mark, a barcode annotation and a form XObject's own clip do not show up as Poppler renders them (issue 18). Those pages should look right in the viewer, and a test should guard them.

The viewer-control tests already have two helpers that I want to reuse in a new clip test. Capture draws a Control to a Bitmap through DrawToBitmap, and Pump runs a loop until a condition holds or about 10 seconds pass. Both are private statics in ViewerControlsTests. The new test class probably has to host a PDFPageView in a Form, wait for rendering, and compare areas of the page against Poppler. Copying the helpers would leave two versions to keep in step, so I'll make both internal static. Both classes sit in the same test assembly, so internal is enough, and nothing outside the tests can see them.

The real fix is in the renderer. Fill restores its state with Graphics.Save and Restore instead of setting Transform back. Clip paths get CloseAllFigures, so an open /BBox outline no longer clips to nothing. The test should check each area from Poppler's render against the viewer's: the text field, the check box, the drop-down text, the barcode, and the clipped form.